The collection of direct-cooling emission data in the RE2020 input model has two bugs. Removing an item by index always throws "n'existe pas", even after the item has been removed. An empty collection element in the XML also breaks deserialization instead of producing an empty collection. Both should work.

The remove-by-index method loops over the collection. When it finds the item whose Index equals aIndex, it calls List.Remove, but it keeps iterating and then always falls through to the IndexOutOfRangeException. So every call throws, whether or not the item existed. Depending on how the underlying list handles being modified during the loop, it may also fail earlier. Returning right after the removal fixes both problems and keeps the exception for indexes that really are missing.

In ReadXml, MoveToContent is followed by ReadStartElement. For a self-closing wrapper such as an empty collection tag, ReadStartElement consumes the whole element and leaves the reader on the next sibling or on the parent's end tag. If that next node is an element, the while loop takes a sibling as a child. The cleanest fix is to capture IsEmptyElement before ReadStartElement and return right away when it is set. The same fix goes into the matching RT2012 collection reader, and similar generated collections probably need a look too.

Tests should cover three cases: removing an existing index succeeds without throwing, a missing index still throws, and an empty wrapper followed by a sibling element deserializes to zero items without taking the sibling.